The table, lobby and sit-and-go prefab fixups run from a per-frame poll that searches for a controller each frame and remembers the last instance it saw. They should run once per scene load, with no "last seen" bookkeeping. Setup should follow scene changes, not constant frame polling.

Today `TablePrefabs` adds a `FrameHooks` callback. Every frame it calls `EngineHost.Find<Panel_SitAndGoUp>()` and compares the result to `lastUp` with `ReferenceEquals`. It goes on only when a new panel appears, so "once per scene" is faked by identity tracking. The lobby and table hooks use the same pattern with `lastLobby` and `lastTable`. This costs a `Find` every frame, and it keeps static references to objects from scenes that are gone. What we really want is "run when a scene loads." So I switch to `EngineHost.SceneHooks` and drop the `last*` fields. Each hook keeps only a null check, so it does nothing in scenes without the relevant controller.

I need to confirm that `SceneHooks` fires after the scene's objects exist, so `Find` succeeds. I also need to confirm it fires once per load. For the prefab hook, the `childCount > 0` check already stops a second "nick" child from being added if it ever runs twice. The buy-in slider hook has no such guard, though, and `AddListener` would stack duplicate listeners on a repeat. A test should load a table scene, then a lobby, then a table again. It should check that each fixup applies exactly once per load and that nothing runs in unrelated scenes.